Deleting a technician, client, address, article or one of the intervention lookup rows currently deletes every intervention or delivery-note line that refers to it. Those documents must stay in place, and the delete must fail instead of silently removing history.

The context maps required relationships with HasRequired(...).WithMany().HasForeignKey(...) and never says anything about delete behaviour. Entity Framework's convention makes required relationships cascade, so a delete of an Empleado used as Tecnico also removes its Intervencion rows. The same holds for Cliente, Direccion, IntModo, IntProgramacion, IntTiempoA, and Articulo on LAlbaranCl. Making these optional would be wrong because the data really is required. The right fix is to add WillCascadeOnDelete(false) to each of those mappings and leave the owned line relation (AlbaranCl to ListaLAlbaranCl) cascading. The optional IntTipo already does not cascade by convention. This changes the schema, so the test database probably needs recreating or a migration, which still needs a look.

The test pins down the behaviour. In the existing read test, I delete intervencion.Tecnico through EmpleadoRepositorio and expect Save to throw InvalidOperationException. Then a fresh UnitOfWork still counts 3 intervenciones from GetAll, which needs System.Linq.